When the scene manager leaves a scene, it runs the scene's exits before the fade-out. An exit that has to wait for the fade-out to finish, as an avatar zone does, never sees it end. The fade-out should finish first, and only then should the exits run.

Right now the switch coroutine sets the FadeOut phase, raises TransitionOutStarted, then steps through leftController.RunExits. Only after that does it wait fadeOutTime and raise TransitionOutEnded. An exit that waits for the fade-out to end would therefore block forever, because the end comes after it. I'll move the wait and TransitionOutEnded ahead of the exits and put the exits under their own HandleRemovals phase, so observers can tell the two steps apart. I'm not adding a separate "fade done" signal for exits to poll, because reordering fixes every exit at once. The class summary also has to say "the fade-out, then the scene's exits". A zero fadeOutTime skips the wait but still raises the end event before the exits.

In the test, the exit stub currently yields one frame and logs. It should instead loop until the log holds "out ended" plus its scene name, like an avatar zone. The expected order then becomes out started Home, out ended Home, exit Home, load started Map. This pins the order and also catches the old deadlock: with the old order, the stub would spin instead of logging "exit Home".